Many Foundation state and map types carry a long copy-pasted block of using directives, most of them unused. This hides what each file really depends on. None of the classes or records say what they represent. Trim each file to the imports it needs, and give every type a short summary saying what it models.

Each of these files starts with the same boilerplate block: System, System.Collections.Generic, System.Linq, and almost every Foundation sub-namespace (ItemRuntime, Population, P27, CombatSimulation and so on). Some files even import the root Foundation namespace. In ArenaNewGameStateV01 the only types referenced seem to come from Modding, PlayableRuntime and RpgSystems, so I keep those three and drop the rest. The plain records in the root Foundation namespace and the simple item-state classes look self-contained, so they probably need no using directives at all.

I am not adding global usings or sharing the block through a common file, because that would keep the false dependencies. The risk is an extension method or type that is in use but easy to miss. The build will catch a missing import, so the test is a clean compile with no new warnings. I am also adding a one-sentence summary to each type that names its role. Other files with the same block still need the same cleanup.